The catalog model classes, including the transfer-reason list, are full of literals like `(byte)0` and `(int)0` for the hardcode and disable flags and in active-list filters. The casts add nothing. They also hint at a byte type the flags may not have, which confuses anyone reading or copying the pattern. Please write plain zeros instead, keeping behaviour exactly the same, including which entries count as active.

Today the parameterless constructor of DM_LyDoChuyenVien sets DM_LyDoChuyenVienHardcode and DM_LyDoChuyenVienDisable to `(byte)0`. The active subset _DefaultList_Active is filtered with `DM_LyDoChuyenVienDisable == (byte)0` in two places. One is after stored records are merged into _DefaultList. The other is when the two hardcoded reasons, CHUYEN_TUYEN_CHUYEN_MON and CHUYEN_TUYEN_YEU_CAU, are first built. The cast is redundant whatever the flag's numeric type is. A constant 0 converts implicitly to byte, short or int, and the equality comparison promotes both sides the same way. So dropping the cast changes nothing at compile time or at runtime. Sibling classes in the same namespace, such as DM_LuuTru_Type, assign an int parameter to their hardcode flag, so the flags are probably int. The byte cast then just misleads. I could also retype the properties, but that risks mapping or storage changes and is out of scope.

The same cleanup belongs in the sibling catalogs: DM_LyDoChuyenVien_BacSi, the three DM_LuuTru_Type classes, and the `(int)0` checks in DM_NgayGiuong_Type and DM_Money. A test should check three things. A fresh instance has both flags at zero. GetList with 0 still returns only entries whose disable flag is zero. Merged records whose disable flag is set still drop out of the active list.